In the cockpit view, a two-finger drag turns the camera inconsistently. How far the view turns depends on where the first, resting finger sits: on a look-region spot it can turn too far, and on a control it can behave differently. The second finger's drag should turn the view by the same amount once per frame, wherever the first finger is.

`Cockpit_Look` loops over the touches. When `Input.touchCount > 1` and touch 1 has moved, the second finger drives the look. But the region test (middle three fifths of the width, above the bottom fifth) checks the position of whichever touch the loop is on, not touch 1. The rotation is also assigned inside the loop with nothing that ends it. So the cumulative `x`/`y` offsets can probably be added once per qualifying touch. A resting first finger inside the region makes the turn count twice. One resting on a control at the edge passes or fails the test for reasons unrelated to the dragging finger.

I'll make the region test read `Input.GetTouch(1).position`, since that finger supplies the delta. I'll also `break` right after `localRotation` is set, so the look is applied once a frame. Clamping the offsets instead would hide the double count rather than remove it. For the test I'll use a theory with the first finger stationary at x 400 (inside the region) and at x 100 (outside). The second finger, at 600,500, drags 50 pixels. Both cases should give exactly 5 degrees.